The generic text-input dialog in UnosDijalog calls its text box "pretraga" ("search"), yet it is used for any free-text entry, not only searches. The misleading name makes the prompt method harder to read and maintain. The variable should describe what the box really is, a general input field. The dialog's behaviour must stay exactly the same.

The UnosDijalog prompt builds a small window by hand. It stacks a TextBlock holding the message and a TextBox prefilled with podrazumijevano, then a right-aligned row with an OK button. That box is named pretraga, a leftover that suggests a search field, but the method just asks for arbitrary input. It focuses the box, selects its contents, shows the window modally, and returns the box's Text only when potvrdjeno was set by the OK handler. Otherwise it returns null. I'll rename the local to unos, which matches the class name and says what the field holds. Every reference changes with it: the Children.Add call, Focus, SelectAll, and the final return. It is a local, so nothing outside the method can depend on the name. I am deliberately not restructuring the dialog or changing any behaviour.

The same cleanup is happening elsewhere with renames like conn/cs, cmdBr2/cmdNalog and pc/prvaRijec, so this belongs with those. A quick check that the dialog still returns the typed text on OK and null on Cancel or the close box is enough. The default text should also still come up preselected.